In SetPointCanvasSpace, the local variable names say the opposite of what the values are. The screen-space result is called a canvas position, and the canvas-local result is called a screen point. Readers misread the coordinate flow, so the names should match what each value actually holds, with no change in behaviour.

SetPointCanvasSpace takes a world position and passes it to RectTransformUtility.WorldToScreenPoint with a null camera, which yields screen coordinates. It then maps that result into the canvas transform's local space with InverseTransformPoint and hands it to SetPoint. The first value is stored as canvasPosition even though it is a screen position. The second is stored as _startPositionScreenPoint even though it is now relative to the canvas. Anyone tracing a placement bug would assume the opposite spaces, and the naming is the whole problem.

I will rename the first to screenPosition and the second to _startPositionOnCanvas, keeping the leading-underscore style the method already uses. Both are locals, so nothing else in the project should need updating. The calls, the null camera and the arguments to SetPoint stay exactly as they are. Since behaviour does not change, no new test is needed; the code compiling and points appearing where they did before is enough.